Our VB.NET code creates the ObveTra COM components (CPaths, CMfTransacao) by directly instantiating the interop classes, which binds the assembly tightly to the registered interop. We want these objects obtained through late-bound COM activation by ProgID instead, so the code no longer depends on constructing the interop class types.

Right now the CFunGen nested helper's constructor fills moPath with New ObveTra.CPaths, and the shared MainframeStringToCampo and MainframeCampoToString each build a fresh CMfTransacao with New. Elsewhere in the project the same pattern appears, including one spot that uses New ObveTra.CPathsClass. So activation goes through the interop class constructor rather than the COM registry by ProgID. I'll replace each with CreateObject("ObveTra.CPaths") or CreateObject("ObveTra.CMfTransacao"). The variables keep their interop interface types, so calls like RetornaCaminho, StringToCampo and CampoToString stay early-bound through the cast. That is less churn than retyping everything as Object.

CreateObject returns Object, so the assignments depend on implicit conversion. That probably needs Option Strict off, which I should check. A missing or mistyped ProgID now fails only at runtime, not at compile time. The other files making the same swap, the Veltadex ones with ZenreNix.GCIDIV included, have to go together so no direct instantiation is left behind. A test should confirm that CaminhoModulo and the mainframe round-trip still return the same results.